The custom event accessors for ValueChanged, and the similar ones for the error and dirty events in the same namespace, use meaningless local names like handler2 and handler3 in their lock-free subscribe/unsubscribe loops. Readers have to decode which variable is the snapshot and which is the new delegate. Rename them so the compare-and-swap logic reads clearly, without changing behaviour.

The ValueChanged add and remove accessors read _ValueChanged into source, then loop. Each pass copies source into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap it in only if the field still holds handler2. The loop repeats while the returned value differs from handler2. The logic is correct. The problem is only the names: handler2 and handler3 say nothing about their roles. I'll call the snapshot "previous" and the new delegate "updated", which matches the comparand/value pair that CompareExchange takes.

This is a pure rename, so the loop structure, the comparison and the comments stay as they are. I won't fold in the other accessors' use of ReferenceEquals instead of != here. Delegate equality by != compares invocation lists, not references, so changing that operator could change behaviour. That belongs in a separate change if anyone wants it. The same rename applies to the _error and _dirty accessors in the other file so the pattern reads the same everywhere. No new tests are needed. Existing tests that subscribe and unsubscribe handlers, including concurrent ones if any exist, should still pass unchanged.